The bootstrapper check only reads whether a file carries a digital signature and who the publisher is. A signed file whose bytes change after signing still passes, because nothing confirms that the signature still matches the file's contents. It should be refused with a clear message saying the file no longer matches its signature. Properly signed, untouched files should keep passing as they do today, and no prompts should appear while the check runs.

Today the check reads a certificate from the executable, builds its chain and compares the publisher name. Reading the certificate only proves a signature block is present. It says nothing about whether the file's digest still agrees with it. Windows already does that comparison in WinVerifyTrust, so I'm adding the interop for it to the Win32 class rather than hashing the file myself. That means declaring WINTRUST_FILE_INFO and WINTRUST_DATA as sequential-layout classes, so they can be passed by reference. Each one fills cbStruct from Marshal.SizeOf. WINTRUST_DATA defaults to no UI (2), no revocation checks and the file union choice (1). The file info is Unicode so the path marshals as a wide string. I'm also adding the generic verify v2 action GUID, passed with LPStruct, and the TRUST_E_BAD_DIGEST code, and the return value is kept as uint so it can be compared with that code.

The caller has to put the file info in unmanaged memory and point pFile at it. Afterwards it calls DestroyStructure so the path string is released, then frees the block. dwStateAction stays 0, so no state handle needs closing. Only the bad-digest result rejects; other results still go through the existing certificate logic, and the publisher comparison becomes an exact simple-name match. A test should show that a signed file with altered bytes is refused with the mismatch message, and that an untouched signed file still passes.